When the distance of a continuous-defect observation is validated, the code collects the "same defect" observations by checking whether their OBS_CD_Code1 ends with the defect number. That pulls in unrelated defects whose numbers merely share a suffix, for example defect 1 matching defect 11 or 21. Those false neighbours then bound how far the observation may move and can reject valid distances. Only observations with exactly the same defect number should count, for both section and node observations.

The defect number is taken as OBS_CD_Code1 minus its first character. The sibling list for a SECOBS, and the same list for a NODOBS, keeps every live observation (OBS_Deleted not set, Code1 not blank) whose Code1 ends with that number, ordered by OBS_SortOrder. That list decides which neighbours limit the move, and a defect with one live member accepts any distance. Because the match is EndsWith, a defect number of "1" also matches codes whose number is "11" or "21". Those observations join the list, the count rises above one when it should not, and the wrong neighbours end up bounding the distance.

The fix is to compare the same thing on both sides: strip the first character of each candidate's Code1 and require it to equal cdNumber exactly. A more complicated parse of the code is not needed, since cdNumber is already built by Substring(1). The whitespace check runs first, so Substring(1) never sees an empty string. A one-character code gives an empty suffix, and it only matches another code whose suffix is also empty, which seems to be the intended meaning. The comment above the SECOBS query also needs updating so it no longer says "ends with". The NODOBS branch has the same bug, so it gets the same change.

Tests should cover an inspection holding defects 1 and 11, or 2 and 12. Moving a member of defect 1 must only take members of defect 1 into account. A lone defect-1 observation next to defect 11 must accept any distance. Both of these should be checked for section and for node observations.